In the validator form, some local names in the compression step and the upload progress handler say something different from what they hold. The progress rate variable is called kilobytes per second but holds bytes per second, and is only divided by 1024 when displayed. The zip entry name is called a directory. The single-entry dictionary of files to compress is called "file". The signature path has the unclear name "aslv". Please give these clear, accurate Portuguese names so the code can be read and maintained without confusion. Behaviour, the zip contents and the progress text must stay exactly as they are.

In the compression routine, I read `_arquivoAtual.CaminhoENomeAssinatura` into `aslv`, a name whose meaning is unclear. I build the zip entry name from `NomeGeradoParaOArquivo` plus the last four characters of that path and store it in `nomeDir`, although it is an entry name and not a directory. I then wrap the pair in a dictionary called `file` and pass it to `HelperCompressao.ZiparArquivos`. In the progress handler, `kilobytesPorSegundo` is `_bytesLidosProcessoAtual / segundos`, which is a bytes-per-second figure. The comment above it has to explain that mismatch, and the KB/ps label only becomes correct after the `/ 1024` in the format call.

I plan to rename, not restructure. For the rate, I could make the variable match its current name by doing the division at assignment. However, the integer cast and the division order would then move, and the displayed number could differ. Calling it `bytesPorSegundo` keeps the arithmetic as it is, and the comment can shrink to the example that is already there. For compression, `caminhoAssinatura`, `nomeEntrada` and `arquivos` describe what each value is. I also want to fix the indentation of the dictionary's collection initializer so its nesting is readable. The Substring over the last four characters stays as it is. The comment already states the assumption about a three-letter extension, and I am not changing that logic here.

All of these are locals, so nothing outside these two methods depends on the names. The other places to update are the uses of these names: the Substring and the dictionary, the `ZiparArquivos` call, which must take `arquivos`, and the format call, which must take `bytesPorSegundo`. A check should confirm that the zip for a given file still has the same entry name and content. It should also confirm that the progress label still shows the same MB values and the same KB/ps value for the same bytes read and elapsed time.